When a scene reloads, the music switch sets its icon and on/off flag by reading the music player's playing state through the AudioSource's deprecated `audio` shortcut, which newer Unity versions no longer support. The switch should keep reflecting whether music is actually playing on load.

In Start, musicswitch finds the "musicplayer" object and gets its AudioSource component. It then reaches through that component's `.audio` accessor to read isPlaying, stores the result in a local `a`, and compares it against a local `m` that is always true. The `.audio` property is one of the old component shortcuts, probably deprecated, and it isn't needed. We already hold the AudioSource, so isPlaying can be read straight from it. The `m` flag and the `a == m` comparison just mean "if playing", so I'm dropping both and putting the isPlaying check directly in the if.

The behaviour stays the same. When music is playing, the switch shows `texture` and sets turnedoff to false, and the other branch still handles the stopped case. The null risk is also unchanged: if "musicplayer" is missing, Find returns null and Start fails, as the existing comment warns. A test should load a scene once with the player playing and once with it stopped, and check the icon and turnedoff each time.